Several local variables in the BenchVue locator code have names that misdescribe what they hold, which makes the logic harder to read and review. The parsed config header version is named as if it were a validation flag. The array of matching service processes is named like a single process name. Rename these so the names match their contents, with no change in behaviour.

In the config-file reading code, the local `hasValidationVersion` holds the `Version` parsed from the Header's "Version" string. The "has" prefix reads like a boolean, and nothing here validates against it; the comment even says the version is parsed but not used for anything else. `configVersion` describes it accurately. In the auto-locate path, `pname` holds the whole array returned by `Process.GetProcessesByName("Keysight BenchVue Service")`, not a name, so `processes` fits better. I am only renaming. The null-or-empty check, the fallback to `FallbackOnAssemblyResolve`, and taking `First()` when several service processes run all stay as they are.

I am applying the same kind of cleanup in the related locator helper file. There, the directory string and the shell-running flag carry names that misdescribe what they hold. Each renamed local is confined to its own block. The only thing to check is that every reference is updated and no other identifier in scope already uses the new name, which the compiler will catch. No new test is needed because behaviour does not change. The existing locator tests should still pass unchanged.